The test helper that drives the headless host can hang a whole test run forever if the host never quits. Runs can also differ from one time to the next. Each run should be repeatable, and a stuck host should end quickly with a clear failure that shows what it printed.

Right now Play launches the host through dotnet and passes the device plus either the server or the store and the Options. It feeds the commands and then "quit", and reads standard output with a blocking ReadToEnd before an unbounded WaitForExit. If the host never exits, ReadToEnd never returns. The test just sits there, and nothing tells me what the host was doing. Nothing fixes the randomness either, so two runs can behave differently. I'll pass a fixed seed on every launch, before Options. I still need to check that the host accepts that argument.

For the hang, I read stdout asynchronously so a full pipe can't block the wait. Then I wait with a limit of 300000 ms. On timeout I kill the whole process tree and throw a TimeoutException that includes what was captured. After a normal exit I keep the plain WaitForExit so the redirected streams get flushed, then return the output joined with stderr. A test should check that identical commands give identical output, and that a host which never quits fails with the timeout instead of hanging.